BratenorButton's disable and touch-end handling carries defensive guards that duplicate what the surrounding lifecycle already guarantees. This makes the button's simple press logic harder to read. It should be trimmed to the essential checks and match the simpler style used in Train.

OnDisable sets isTouched to false, then removes touchOrMouseListener only when it is non-null and nulls the field afterwards. TouchOrMouseEnd fires ButtonPressedEvent only if isTouched, enabled and IsUnder all hold. The enabled test adds nothing. Once the component is disabled, isTouched is already false and the listener is unsubscribed, so a touch that ends while disabled cannot pass the isTouched test anyway. I am dropping it and keeping isTouched plus the IsUnder hit test.

For the listener, I am calling InputEvent.RemoveListener directly. This relies on RemoveListener accepting a null or unregistered listener without throwing, which still needs a look. I should also confirm that OnEnable assigns a fresh listener each time, so not nulling the field is harmless. Train's OnDisable gets the same treatment. A test should disable the button mid-touch and check that no press fires on release, then re-enable it and check that presses work normally.